The main window's pages do their printer and database reads as soon as the window is built, before the connection is set up. Those early reads can fail or pick up the wrong data, and they slow down startup for pages the user may never open. Each page should only do this work when the user first opens it from the menu, and should be reused after that. Separately, when the lottery configuration entry is hidden from the merchant menu, it still leaves an empty gap in the button column. That gap should close.

Each menu handler in the main window follows the same pattern. It calls RemoveBackgroundMenuItems, paints the clicked entry's container with GlobalConst.panelColor, and makes the matching page host visible: ChiusuraPage, UtilitaPage, CensimentoPage, MemoryManagementPage and the rest. The handlers never create any page. So the page objects probably already exist inside those hosts from the window's markup, and their constructors run while the window is being initialised. Some of those constructors read the printer or the database. At that point the connection has not been established, so those reads happen too early.

I want each page to be built the first time its entry is clicked. Every handler already has a natural spot for this, right before the Visibility = Visible line. There I check whether the host's Content is null, and if so I assign a new instance of the page type: new Pages.ChiusuraPage(), new Pages.ArrotondamentoPage(), and so on. The export host is the one whose type name differs from its host name, so EsportaXMLPage gets a Pages.EsportaXML. The MemoryManagementPage branch sits deeper inside a conditional, and it needs the same treatment there. The content declarations in the markup also have to go, otherwise the null check never fires. That markup work still needs a look in the window definition. Any using directives that were only needed for eager setup may become unused and can be tidied up.

I could build all pages in one place after the connection comes up, but that still does every page's I/O at once, and it ties page creation to the connection flow. A Lazy field per page would also work, but the hosts already hold the instance, so checking Content avoids a second reference that could drift. Keeping the check inside each handler also matches the comment that every handler follows one reset-highlight-show order. I'll note in that comment that pages are built on first click.

This has consequences. Once a page is built it stays, so its state survives switching away and back. Its constructor will also not run again if the connection changes later, so any page that caches printer data in its constructor will hold on to the old data. That is the same as today, but now the first build happens later. If a constructor throws, the exception now surfaces in the click handler rather than at startup, and Content stays null, so the next click tries again. I should check whether any code outside these handlers touches a page's inner controls before it is opened. With lazy creation those controls would be missing.

For the lottery entry, the hiding block sets ConfigurazioneLotteriaBtnContainer to Collapsed only if it is not already collapsed. Collapsing the button leaves its grid row in EsercenteBtnFunctions, which produces the gap. I'll remove row index 4 inside that same guard, so it happens only once. The hard-coded index assumes the button sits in row 4 and that no earlier row in that grid was removed first. Both assumptions need checking against the markup and the neighbouring hiding blocks. Removing a row also shifts Grid.Row meaning for any later children, so buttons below it need to stay aligned.

Tests should pin down a few things. Opening the main window without a connection must not reach the printer or the database. The first click on an entry creates exactly one page instance, and a second click shows that same instance. Every handler, including the memory management branch, shows a non-null page. Hiding the lottery configuration removes exactly one row, and calling the hiding logic twice does not remove a second one.